The settings dialog fails under Mono, which the new Xvfb-based UI tests run on. Changing which settings rows are shown, such as the connection rows for a printer model, breaks there. That code writes a private field of a property's attribute by its .NET name, and Mono names that field differently. It should work on both runtimes so the dialog can be tested.

Right now the helper gets the attribute of type T on a property of this object through TypeDescriptor. It then looks up the private instance field by the exact name the caller passes and sets it by reflection. It does this because those attributes expose their values only as read-only properties. On Mono the field has another name, such as _value or <Browsable>k__BackingField. So GetField returns null, and the SetValue call on it throws. That probably breaks switching a printer model, which has to toggle IsBrowsable on rows like IP, Port and BaudRate.

I keep the lookup by name so .NET behaves exactly as before. Only when it finds nothing do I fall back to the type's single non-public instance field, using Single(). Each of these attributes has just that one field, so this is unambiguous. If that ever stops being true, Single() throws instead of quietly writing the wrong field. Mapping names per runtime would be more brittle. The fallback needs System.Linq. The settings tests should pin this down: after a model change, the right rows report IsBrowsable.